When an existing record is opened by its Id in section 18 or section 19, the form fills in the person, dates, payment period and other fields. However, the household code of that record is not kept in the section's own household-code state. Other sections (5 to 16 and 20) have the same gap. Later work on the opened record may therefore run with an empty household code, or one left over from an earlier record. After a record is loaded, each section should hold the household code of the record it just loaded, just as it already holds the person id.

In section 18, a query on Table_AR_MohasebeFardiParvane for Noe '18' and the entered Id returns rows, and the load runs only when Count > 0. Most display fields come from the last row. The identifiers come from the first row. CodeKhanevar from row 0 is written to Idkhanevade, and the comment says it also goes to TShSabti18.Tag. IdShaksh from row 0 goes to both TNameShakhash18.Tag and IdShaksh18. Section 19 follows the same pattern for IdShaksh19. Neither section writes the household code into a section-specific variable, so any code that relies on one probably sees a stale or empty value.

I will add a per-section household-code field, CodeKhanevar18 and CodeKhanevar19, next to IdShaksh18 and IdShaksh19. Each is set from row 0, matching the person id. I considered reading the code back from Idkhanevade or TShSabti18.Tag instead. Idkhanevade has no section suffix, so another section's load may overwrite it. A control Tag is an untyped object that the UI may reset. A typed field per section, like IdShaksh18, is the clearer choice. I will update the comment so it lists all three places the code is stored. The same single line goes into sections 5–16 and 20 in the other files. The field declarations and the code that reads these fields still need a look, so the values reach whatever save or calculation depends on them.

The edge case is a record whose rows differ. The household code must come from the first row, not the last, just as IdShaksh does. A test should load a Noe 18 record where the first and last rows hold different CodeKhanevar values. It should check that CodeKhanevar18 equals the first-row value and matches Idkhanevade. A second test should load a different record afterward and check that the value is replaced.